The mix category list screen sends its button presses (header return, the header's mix button, OK, and the easy "omakase" mix button) under the general UI manager's user IDs. The mix flow controller is moving to its own mix-specific ID set, which the recipe, property, item and result screens are also adopting, so these presses may no longer be recognised. The screen should report mix-specific IDs. It should also state in one place every input it can deliver, including the per-material category range and the message yes/no. The material-count bound should use the recipe data's material count.

Right now the category list wires its header through `AddReturn` with `CUIManager.USER_ID.RETURN` and `SetRightBtn` with `CUIManager.USER_ID.MAIN_HEADER`. The OK button goes through `SetPartsUserId` with `CUIManager.USER_ID.OK`, and the easy-mix button uses `CUIManager.USER_ID.MIX_OMAKASE`. These are shared, app-wide identifiers. The mix controller is being reworked to switch on values from `MIX.USER_ID` (RETURN, YES, YES2, NO, MIX, EASY_MIX, and so on). Once it does, these presses would probably arrive with numbers it no longer matches. So every place on this screen that assigns a user ID has to move to the corresponding `MIX.USER_ID` member, cast to int, because the setters take ints. The mapping is return to RETURN, the header's mix button to MIX, OK to YES, and omakase to EASY_MIX.

I could just swap the four call sites and stop. But the other mix screens, the recipe list, property list, item list and the new result screen, each publish a small nested class of int constants describing what reaches the controller. I want the category list to follow the same shape, so the controller can refer to each screen's inputs by name instead of guessing raw IDs. The class holds BACK, MAKE, TOP_MENU and AUTO for the buttons above. It also holds YES and NO for the confirmation message, mapped to YES2 and NO.

YES2 is deliberate. The OK button already uses YES, and if the dialog's "yes" shared that value the controller could not tell "make" from "confirm". This matches how the property and item lists split YES from the message yes.

The per-material category buttons need a range, not a single value. They start at `MIX.CUITrigger.TRIGGER.MIX_CATEGORY_EDIT_01`, and the last one is that value plus `CFixedRecipeData.NUM_MATERIAL` minus one, so the range is inclusive at both ends. This mirrors the recipe list's help range built on `MIX_HELP_01`. One thing still needs a look: whatever creates the category buttons has to actually assign consecutive IDs from that trigger base, otherwise the range is meaningless. I also need to make sure the trigger range does not collide with any `MIX.USER_ID` value the controller handles on the same screen.

The alpha-setup loop in the update path currently counts up to `CFixedRecipeData.MAX_CATEGORY_MATERIAL`. I'm switching it to `NUM_MATERIAL`, the same constant the recipe list's material-help range uses, so the loop and the category range agree on one count. The loop looks up children named "CategoryMaterial_" plus the index and immediately takes `.gameObject`. That means the bound must not exceed the number of such children in the prefab, or `FindChild` returns null and the access throws. I'll check that the prefab has exactly `NUM_MATERIAL` entries. I'll also check whether `MAX_CATEGORY_MATERIAL` is still referenced elsewhere or is being retired.

Beyond this screen, the controller's input handling for the category step needs to switch on the new constants. The header change also assumes `AddReturn` and `SetRightBtn` dispatch whatever int they are given back to this parts ID, which is probably true given their signatures.

A test should press each control and assert the delivered ID: return gives BACK, the header mix button gives TOP_MENU, OK gives MAKE, and omakase gives AUTO. It should assert that the first and last category buttons land exactly on CATEGORY_MIN and CATEGORY_MAX. It should check that dialog yes and no arrive as YES2 and NO, distinct from the OK button. Finally, it should confirm that the alpha pass touches every category slot without a null lookup.